The BI software types are named inconsistently across the code. The same product goes by different names in different screens: BO, SAPBO, SAPBO4X, CrystalReport and PowerBI, or BIP, BIPublisher and Info. Some comparisons even use a name that seems to mean a different product from the service they call. That makes it hard to tell which branch handles which product, and easy to route a model to the wrong service. I want one clear, consistent set of product names used the same way everywhere, including in the data-compare parameter handling.

In the data-compare view model, the parameter-building code branches on BIModel.BI_Type.softwareType. The SAPBO4X branch splits a query-style string such as "a=1&b=2" into its pieces and drops empty ones. The Cognos branch works the report address out of the source path. The BIP branch gets prompts from BIPublisherServiceContext.GetReportPrompts. The MicroStrategy branch runs only when fetchingParameters is blank after Trim, and it asks MicroStrategyServiceContext for the parameter XML. Taken alone, each branch looks reasonable. The trouble is that other screens use different members for the same service calls. The performance and run-history code sends BO and SAPBO to BIServiceContext, and sends CrystalReport or PowerBI to SAPBOServiceContext. So the same name can mean different products depending on the file.

I am fixing this at the root. The enum gets one member per product: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every comparison uses the member that matches the service context it calls. I am not adding a mapping layer or aliases, because that would keep the ambiguity alive. In this file, SAPBO4X becomes BUSINESS_OBJECTS, Cognos becomes COGNOS, BIP becomes BI_PUBLISHER and MicroStrategy becomes MICROSTRATEGY. The branch bodies stay as they are.

The enum definition and every other comparison must change at the same time, or the build breaks. That includes the session checks and the OBIEE cookie rebuild. I still need to check whether these values are stored anywhere by name or by number, such as saved plans or settings. Renaming or reordering members could break how old data loads. Tests should confirm that a model of each type reaches the branch for its own service. They should also confirm that the MicroStrategy path still runs only when the parameters are blank after trimming.